Several enum comments still open with short internal tags such as "h12h:", "h12ac:" and "h12aq:". They mean nothing to a reader and clutter the explanations. Strip the tags so the comments read as plain descriptions, without changing any enum member or its value.

In this status enum, the comments on Error/Info, Stop and Success each begin with a tag like "h12h," or "h12aq:" before the real explanation. The explanations are useful: Stop is aliased to Error because 179's SelectedInstrumentsConflictStepViewModel blocks a selection with that status, and Success is aliased to Info. The tags add nothing a reader can act on, so I drop them and keep the wording that follows. Where a comment now starts a sentence, I capitalise the first word ("From the callers"). I leave the members and their aliases (Information = Info, Stop = Error, Success = Info) exactly as they are.

The same tag style shows up in other enums, in interface comments and in a commented-out using line elsewhere, so I clean those in the same pass. This is comments only, so the compiled values cannot change.